The compound-file table accessors have misleading names. The regular FAT is reached through a method called "mini FAT", the mini FAT through one called "mini stream", and the DIFAT through one called "FAT". Reading code is hard to follow and easy to get wrong. The names should match the tables they return, and stream reading should behave exactly as it does now.

Right now ReadStreamBytes, ReadStreamBytesLimited and ReadIntChain walk sector chains through GetMiniFatSectors(). That accessor actually returns sFatTable, which is the regular FAT. ReadMiniStreamBytes uses GetMiniStreamSectors(), which returns the mini FAT. The code works, but only because each wrong name lines up with another wrong name. I'm renaming the compound document's fields and accessors: GetDifatSectors returns the DIFAT, GetFatSectors the FAT, and GetMiniFatSectors the mini FAT. This reader then has to follow. The three regular-stream readers switch to GetFatSectors(), and the mini-stream reader switches to GetMiniFatSectors().

The trap is that GetFatSectors and GetMiniFatSectors keep their names but return different tables. A caller I miss would still compile and silently walk the wrong table. I need to check every other caller of the old GetFatSectors, which probably wanted the DIFAT and should move to GetDifatSectors. A test should read a regular-sized stream and a small stream from a known file and confirm the bytes are unchanged.